Web push notifications to employees and managers are always posted straight to the subscription's endpoint address. Other outgoing service calls go through the server's shared service-address resolution, but push does not, so it cannot be redirected (for example to a local push stub). Push should follow the same routing.

Right now the sender in AttendanceWebPush parses the subscription endpoint with Endpoint, encrypts the payload, and passes that Uri directly to WebRequest.Create. As a result the push request is the one outbound call that skips GymServer.ServiceAddress. That helper is probably where the server decides the real address for a service URL. The portal tests start a push stub process and hand out subscriptions from it, and those are likely to need that routing. I plan to build the request from GymServer.ServiceAddress(endpoint.AbsoluteUri) and leave everything else alone.

The Authorization header keeps using the parsed endpoint, together with the subscription origin, so the audience the push service checks stays the subscription's own address and not the routed one. Timeouts, TTL, Urgency, Content-Encoding and the disabled redirects stay the same. The test should subscribe through the stub, trigger a notification, and confirm that the stub receives exactly the expected encrypted message for that endpoint.